The element-reading routine in InstallerDatabaseFunctions has two poorly named locals: "ELementEnd" has a miscapitalised letter, and "Ilength" does not say what it measures. Readers stumble over them. Rename both for clarity without changing what the routine returns.

The routine reads the file into OriginalText. It builds opening and closing tag strings for ElementName and finds each with IndexOf. When both are found, it takes the substring from ResultStartIndex to EndIndex. The closing-tag string is stored in "ELementEnd", with a stray capital L that breaks the pattern set by ElementStart. The substring length is stored in "Ilength", which reads like a type-prefix leftover and does not connect to ResultStartIndex. I'm renaming them to ElementEnd and ResultLength so they pair with ElementStart and ResultStartIndex.

Both are locals inside the same method, so no other code refers to them. Each rename only needs to cover its declaration and its one use. The arithmetic, the -1 checks and the plain-text matching stay exactly as they are. The existing comment already says attributes and nested tags are not handled, and I'm not touching that.

Behaviour is unchanged. On "<a>xy</a>" the routine still returns "xy", so nothing shifted.